In the MySerialize6 serializer, the read entry point for AttackedState is named only by a number (_122), and its parameters are single letters. This makes the code hard to follow and hard to match to the type it serves. It should read clearly and match the descriptive naming of its sibling entry points.

Right now _122 takes an object and a ProtoBuf.ProtoReader. If the object is non-null, it casts it to rennotia.BattleStep.AttackedState and passes it to ReadAttackedState. Otherwise it passes default(AttackedState). The comments speak of "a", so they are as opaque as the signature. The sibling entry points for BattleType, SneakAttack, MoveState and others are being renamed to Read…OrDefault. I'll call this one ReadAttackedStateOrDefault, so that the name states both the type and the fallback to default. I'll also rename the parameters to value and source and change the comments to use the new names.

The behaviour stays exactly the same: the same null check, the same cast that throws InvalidCastException on a wrong type, and the same default path. So the only real risk is callers or lookup tables that still refer to _122, probably in the serializer's dispatch code. Those need a look and an update in the same change. A test should check that a null input yields a freshly read AttackedState and that a wrong-typed input still throws.